In the B2B Commerce connector service that syncs PIM variant types into style traits, the local variable for each style trait value is misspelled "styleTaitValue", with the "r" missing. The typo recurs through the loop that finds or creates a StyleTraitValue and fills in its sort order, value, description and swatch fields. It makes the code harder to read and to search for, and it looks careless next to the correctly spelled styleTrait and StyleTraitValues. Please correct the name throughout that block. Behavior must stay exactly the same.

Inside the loop over variantTypeProperty.VariantTypePropertyValues, a local called styleTaitValue holds the matching entry from styleTrait.StyleTraitValues, looked up by Id. When no match is found, the code creates one through entityManager.CreateEntity<StyleTraitValue>, sets its Id and adds it to the collection. The code then assigns SortOrder, Value from the PIM property value, Description, SwatchColorValue with the leading '#' trimmed, SwatchImageValue and SwatchType. None of that logic is wrong. The only problem is the name, which drops the "r" from "Trait". Anyone grepping for "styleTraitValue" misses this block, and the mismatch with the surrounding styleTrait and StyleTraitValues names reads like a slip.

The fix is simply to rename the local to styleTraitValue everywhere it appears in this scope. I am not touching anything else here. That means no restructuring of the find-or-create logic, no change to the exception thrown when the PIM property value is missing, and no null handling for SwatchHexCode, even though TrimStart on a null string would be worth a separate look. Mixing those in would turn a pure rename into a behavioral change and make review harder.

The variable is local to the foreach body, so nothing outside it can refer to it, and no other file needs to change. I do need to check that every use in the block is renamed, so that no stale reference breaks the build, and that the new name does not collide with another local or parameter in the enclosing method. A compile covers the first check. For tests, existing coverage of this sync path should pass unchanged. If anything is worth pinning down, it is that an existing StyleTraitValue is reused by Id, a missing one is created and added, and the swatch hex code is stored without its '#'. That confirms behavior is identical after the rename.